Two vSphere model objects that carry the same extra, unmapped JSON properties do not compare as equal, and their hash codes differ. Equality should take the contents of those properties into account, not object identity. Otherwise comparisons, deduplication and dictionary lookups on deserialized models give wrong results.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances deserialized from identical JSON only match when they share the same collection object, which they never do. GetHashCode has the same problem: it calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal objects can hash differently. The backing store is _jsonExtensionData, which holds JToken values. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer.GetHashCode gives structural semantics without writing my own walk over a dictionary. That beats a SequenceEqual over AdditionalProperties, which would depend on key order and on how values compare.

The hash is still only mixed in when AdditionalProperties is non-null, so how null or empty extension data behaves still needs a look. The same one-line pattern has to go into every model class that has this clause. A test should deserialize the same JSON with unknown fields into two instances and assert that Equals returns true and the hash codes match. It should also check that a changed extra value makes Equals false.